A D6271 block node created without an SD-state callback (the two-argument constructor) never gets past the SD-state step when a packet arrives. The exception is swallowed, so its subchannel views stay empty. A second problem: if the node's clock is switched, for example from UTC to solar time, before a subchannel view is opened, that view still shows the old clock. Both constructors should deliver measurements to the views in their units. A view opened later should show whichever clock is current. The tests should cover both cases.

When a packet arrives, the node computes `_sdState` and calls `SetSdState(_sdState)` unconditionally. The comment there already admits that with the two-argument constructor the delegate is null. The resulting exception lands in the catch below, so the refresh of all eight subchannel nodes never happens. The fix is to invoke it only when present (`SetSdState?.Invoke`), since there is simply no one to show the state to. I also guard the marshalled text update with `this.TreeView?.BeginInvoke`, because a node that is not (or no longer) in a tree has no TreeView to marshal through.

For the clock, the subchannel's `UpdateDateTime` only forwards to `view?.SetDateTime`. When no view is open, the new clock is dropped. A view opened afterwards probably falls back to the `_dateTime` the node was built with, so it shows the old clock. Storing the value in `_dateTime` before forwarding keeps it for a view opened later. That seems simpler than re-pushing the clock on open from the block node.

In the tests, the `Block` helper gets an `sdState` flag defaulting to true, so existing callers keep the three-argument constructor. I turn the frame-reaches-views test into a theory over both constructors. That way the two-argument path must also show the expected W/m² and MJ/m² texts, and it guards the null-callback fix directly.

For the clock, I add a test that calls `SetDateTime` with a `SolarTime` before `LoadFromElement` and before the emulator opens. It then pumps until some MDI child shows a date in the solar format. Solar time writes its date with colons and UTC with dashes, so a regex on four digits followed by two colon-separated pairs distinguishes them without depending on the actual time. That needs the `CYVENIA.Meteo.Service` namespace imported for `SolarTime` and `GeographicalLongitude`. Both tests close the emulator and node at the end, as the existing one does.